In the bit-mask comparison branch of the limit evaluation, the two converted limits sit in locals named v11 and v22. Those names hide that one is the expected bit pattern and the other a mask of ignored bits. Give them descriptive names so the check is readable. Behaviour must not change.

Right now the branch converts DLimit1 and DLimit2 with Convert.ToInt32 into v11 and v22. It then returns whether bitv OR v22 equals v11 OR v22. The comment above already explains the roles: bits set in DLimit2 are ignored on both sides, so with limit 4 and mask 1 an input of 5 passes. The names don't carry that meaning, so a reader has to work it out from the expression. I'll call them limitBits and maskBits, which match the comment and make the return read as "value with mask bits forced equals limit with mask bits forced."

This is a pure rename. The conversions and the comparison stay the same, and so do the comments about Convert.ToInt32 rounding to nearest even and throwing outside the int range. The names are local to this case, so nothing else in the file needs to change. A test should keep pinning the commented example, 5 against limit 4 with mask 1 passing. It should also cover a case where an unmasked bit differs and the check fails.